The provider views API has been updated, and the IFilter file-properties provider has to build against it again. Other providers are being moved to the new enum values and constructor shapes at the same time. This provider's type names now resolve in ways the compiler rejects: the result types can be read more than one way, and the managed-utilities namespace reference may no longer resolve as intended. The provider should compile cleanly and keep its behaviour. That means one fresh filter wrapper per call, and unmapped properties still go to the shared handler without being added to the result.

Today the provider builds a new IFilterWrapper for each call, passing it a Common.ManagedUtils.CommonManagedUtilsFactory. It reads an array of Common.ManagedUtils.PropertyUtil.IFilePropertyData and looks up each entry through propertyCfg.GetFilePropertyDefinition. When a definition fails, it converts the result with ConvertFilePropertyToMaf and passes it to FilePropertyUtilily.HandleFilePropertyDefinitionResultException, casting it to IFileProperty along the way. All of this is written against names that were unambiguous before the views update.

This file needs the Legacy provider-views namespace in scope, probably because some types it uses are reachable from there. That namespace probably also defines its own ProviderPropertyResult and ProcessedStatus, which would make the plain names ambiguous. I'll add explicit aliases that bind both names to the main ProviderViews types. The other providers are already doing this for ProviderPropertyResult, so it is consistent. Spelling out full names at every use site would work too, but the aliases keep the body unchanged.

The bare Common prefix is a separate problem. We sit inside JALVIREX.Addins.FileServices.IFilter, so the compiler walks up the enclosing namespaces before it ever reaches the global Common.ManagedUtils. If anything named Common now appears along that path, it will be picked up first. Writing global::Common at the three sites removes that doubt no matter what the new references bring in. Another alias would also work, but global:: is the most direct fix and keeps the three uses looking alike.

For the unmapped-property branch, I'll drop the IFileProperty cast and pass the converted FileProperty as it is. I still need to check the handler's current signature, because I'm assuming it accepts that type or resolves to the right overload without help. I also have to check whether the rest of this file uses any renamed status or enum values, such as the ProcessedStatus members the other providers are switching to. A test should confirm that a mapped property still appears in the result. It should also confirm that an unmapped one reaches the handler and stays out of the result, and that the status the provider returns is unchanged in meaning.